The admin controllers use vague or misleading local variable names. In the materials controller, a loaded Material entity is called `cpg`, and the paged search results are also `cpg`. The uploaded-file list is `s`, a rebuilt gallery string is `p`, and a deleted material is `prod`. The products, projects and product-category controllers have the same problem. Anyone reading or changing these actions has to stop and work out what each name refers to. Please rename these locals to say what they hold. Endpoints, JSON shapes, queries and behaviour must stay exactly as they are.

In the material controller's search action, `Materials` is filtered by title, counted, then sorted and paged into a list called `cpg`. That list goes back as `Records` in the jTable JSON. `cpg` appears again in AddEditAr, AddEdit, EditPhotoGallary and DeletePhoto, where it holds a Material entity loaded by id. The Delete action calls the same kind of entity `prod`. EditPhotoGallary builds a comma-joined list of saved upload names in a string called `s`. DeletePhoto rebuilds the gallery after a RemoveAt in a string called `p`. LoadLookups keeps the projected product lookup list in `productLitView`. The name is unclear, and it carries a typo.

Nothing here is broken at runtime. The trouble is readability. `cpg` reads like a leftover from some other entity and tells a reader nothing about materials. One name standing for both a list of models and a single entity makes the actions harder to follow. Single letters like `s` and `p` are worse in DeletePhoto, where `p` is also the usual lambda parameter name elsewhere in the same file.

I'll use one vocabulary across the admin controllers: `records` for the paged list returned to jTable, a noun for the entity (`material`, `product`, `category`), `fileNames` for the joined upload names, `names` for the rebuilt gallery, `products` for the lookup list, and `setting` where projects loads Settings into `logo`. I could also fold the five nearly identical sort branches into one, or swap the manual string joining for string.Join. Either would be a real refactor with its own risk, for example around ordering on an IQueryable. It would also mix behaviour-sensitive edits into what should be a pure rename, so I'm leaving the logic as it is.

The main trap is changing anything that leaves the method. Anonymous-object property names in the JSON must stay the same: `Result`, `Records`, `TotalRecordCount`, and in Delete the `s` and `p` keys. Only the values move to the new locals. The jTable client and any delete callback probably read those keys, so that JS still needs a look if anyone wants to tidy them later. The lambda parameters `p`, `d` and `f` stay as well, so no new name shadows or clashes with them. I have to check that `names` and `fileNames` don't collide with other locals in their methods, including the per-file `fileName` in the upload loop. They differ only by the plural, so each reference needs care.

The same renames go into the sibling controllers. In projects, `userObjectList` becomes `records` and `logo` becomes `setting`. Any later use of that settings variable in the same action must be updated too. In product categories, `Query_All_Product`, `Data_Count` and `Data_Query` become `categories`, `count` and `records`, and `cat` becomes `category`. The Delete JSON key `ProductCategory` stays. In products, `dt` becomes `product`. Each of these must compile cleanly, with no reference left on an old name.

No test should show any change. The useful checks compare behaviour before and after the rename. The search endpoint should return the same `Records` and `TotalRecordCount` for each supported `jtSorting` value and for the default branch. EditPhotoGallary should append to an empty gallery and to a non-empty one with the same comma placement. DeletePhoto should remove the given index and rejoin the rest unchanged. Delete should still return the same JSON shape with the `s` and `p` keys.